Under Mono the splash screen misbehaves. At startup it runs on a separate thread, but Mono's drawing library cannot draw text from two threads at the same time. Mono also raises Application.Idle on every thread, not only on the thread it belongs to. So the splash thread and the main window clash. Under Mono the splash should still appear at startup and when opened from the menu as the About box, without these cross-thread problems. Behaviour on .NET should stay as it is.

Today the show method returns early if ms_oThread is alive. Otherwise it starts a background STA thread that builds a frmSplash, sets ShowInTaskbar off, shows simpleButtonOK only when bWaitForClick is set, sets labelControlStatus to "Loading..." or to empty, enables timerClose when not waiting for a click, and runs the form with Application.Run. That second UI thread is the trouble under Mono. Its drawing library cannot render text from two threads at once, and because Idle fires on every thread, any logic hooked to Application.Idle can run on the wrong one. Marshalling every paint is not practical. The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") and show the splash with a plain Show() on the calling thread, which shares that thread's message loop.

To avoid duplicating the setup, I'll move the form construction into a static helper that assigns ms_frmSplash and returns it. Both paths then use the same code. On the Mono path ms_oThread stays null, so the "already running" guard never fires there, and ms_frmSplash is not cleared after the form closes the way the thread path clears it. The closing logic and anything else that reads ms_frmSplash probably need a look to confirm a stale reference or a second Show does no harm. A test should check that under Mono no thread is started and the form gets the same button, label and timer state as on .NET.